When a row has both the process-ID variable column and the process-name variable column set, only the name column is compared against the variable being checked. A variable referenced only through the process-ID column is then missed. Such a variable should still be reported with the NewJob_ProcessName usage.

In the reader loop, dbVarId is first filled from column 0 (PROCESS_ID_VAR_ID). It is then overwritten by column 1 (PROCESS_NAME_VAR_ID) whenever column 1 is not null. So when a row fills both columns, the column 0 value is thrown away before any comparison with varId. A match on the process-ID variable is lost, even though either column should yield the same usage. My fix is to take column 1 only when it is not null and column 0 does not already match varId, using the same case-insensitive ordinal comparison.

I prefer this to comparing each column separately with its own usage branch. The later code probably works on dbVarId alone, and one usage covers both columns, so keeping a single value avoids duplicating that downstream logic.

The edge cases are these. If column 0 is null, dbVarId is empty and column 1 is used, unless varId is itself empty. If column 1 is null, column 0 stands as before. If both columns match, the result is unchanged.

The comment above the block needs rewording to describe the new rule. Tests should cover five cases: both columns set with a match only on column 0, a match only on column 1, neither column matching, and each column null on its own.